When loading a broken image (for example an unsupported broken.nd2) through the rendering endpoint, the test checks only the HTTP 500 response. It should also confirm that a client listening on the job's hub channel receives the "Unsupported image format" error, so live UIs are told about the failure.

Right now the broken-file test calls load_image with a placeholder jobId of "job". It then asserts only on the HTTP result: an InternalServerError status, the error text in the body, and no IMPORTED marker under the temp files folder. None of that shows whether the real-time channel sends anything. A front end following progress over the hub would probably never learn that the load failed if the server only answered the HTTP call. I want the test to pin that down.

My plan is to use the server's Listen helper. I open a hub connection that associates itself with a named job, "broken-job", and watches for "Error". I pass that same jobId to load_image, then wait with Next for an Error message containing "Unsupported image format: broken.nd2". I dispose the hub before the existing HTTP assertions, which stay as they are. The jobId must match the one the hub joined, or the message never reaches this listener.